When a rune's activation fails, for example a rune in the rules that this game has no effect for, the player still loses its mana cost. The rune is left playable but the mana is gone. Failed activations should refund the full cost the same way for both players. Nothing should be shown as active.

At present `runePlayed[playerIndex]` takes the boolean returned by `runeImplementation.ActivateRune`. A false result already leaves the rune playable again. The code does not stop there, though. It goes on to compute an expiration frame from the display duration, and it probably fires whatever makes the rune appear active. The mana spent earlier is never returned. I'll check for false right after activation. On false I give back `runeRule.ManaCost * 1000L` through `manaManager.AddMilliMana` and return early. That also skips the display path. The refund has to be in milli-mana because that is the unit the manager works in. The mana is probably charged before this point, so refunding here looks simpler than moving the charge after activation. I should still confirm where the charge happens.

Whatever gets added has to run identically on both sides so the simulations stay in step. The test should play an unimplemented rune, run a few frames, and assert that `RuneActivated` never fires. It should also assert that the player who played it ends with the same milli-mana as the player who did not.